When the flip option is on, the arc components do not draw the arc going the other way round. This affects both the mode that sweeps from a start point to an end point's direction and the mode driven by an angle in degrees. A flipped arc should be a valid arc that runs in the opposite direction, and the line attached to its end should follow it.

Today the flip in the start/end mode subtracts 2π from the angle from VectorAngle, so 90 degrees becomes -270. The degrees mode flips by negating the angle. Both end up handing a negative sweep to the Arc built on base1. The degrees mode does this directly; the start/end mode probably does too further down. An Arc built from a plane, radius and angle most likely does not accept a negative angle as a reverse sweep, and probably gives an invalid or wrong arc. That would be why flipped output breaks.

I'll keep the angle positive and express the direction through the plane. I rebuild base1 around the same center and X axis but with the Y axis reversed, so a positive sweep on it runs clockwise relative to the original plane. In start/end mode the angle becomes 2π minus an. In degrees mode any negative result, whether from flip or a negative input, is negated and the plane is mirrored the same way. A zero angle stays as it is. The radius still comes from vs only. Tests should check that a flipped 90-degree case yields a valid 270-degree arc starting at the start point and ending on the end point's direction, and that negative degrees mirror positive ones.